The bidirectional operating mode is handled under different names in different parts of the view models: some code treats it as the emulation mode, other code as the sink mode. Because of this, the same mode gets different regulation options, settings reads and limit checks. All of this code should treat it as one bidirectional mode.

In this file, the method that builds the applicable regulation modes takes its first branch when the operating mode is `cEDIMULATION`. The read path calls `SourceModeReadSettings` for `SOURCE`, `cEDIMULATION` or `ELOAD`. Other view models test `SINK` for the same purpose: the configuration read that sets `IsSourceMode` and `IsSinkMode`, the positive and negative current and power limit checks, and the power-on-state protection reads. So one physical mode goes by two enum members depending on where you look. I think the clean fix is to compare against one bidirectional member, `bi_DIR`, everywhere, and to update the comments that name the mode. Keeping both old members and OR-ing them together would only carry the confusion forward.

In this file, both `cEDIMULATION` comparisons become `bi_DIR`, and the comment becomes BIDIR. Any remaining references to `cEDIMULATION` or `SINK` elsewhere, and the enum definition itself, still need a look. The mode is chosen by a case-insensitive substring match on its name, so the display name also has to line up. A test should pin down two things for the bidirectional mode: it gets the first branch's regulation modes, and it triggers `SourceModeReadSettings`.